The turret's firing check keeps the nearest relevant raycast hit in a variable named `lastAll`, which suggests the last hit in the array rather than the nearest one. That makes the line-of-sight logic harder to read and review. Rename it so the name says what it holds, and leave the behaviour exactly as it is.

The method casts `Physics.RaycastAll` from the gun toward the target, up to the gun's laser max distance. It loops over the hits, skips any hit that is no closer than the one already kept, and keeps a hit only if its collider is on layer 0 or layer 8. It then fires when the kept hit is on layer 8 and the angle between `trueForward()` and the direction is under `rotationFreedom`. So the variable holds the closest hit among those layers. The name `lastAll` reads as "last element of all", which is misleading because `RaycastAll` returns hits in no particular order. I'm renaming it to `closest`.

This is a pure rename of a local variable. It appears only in its declaration, the distance comparison, the assignment and the final firing condition, so nothing outside the method changes. Existing behaviour should stay identical: a test that puts a layer-0 wall in front of a layer-8 target should still block firing.